Our data-access classes have dead assignments. A reader variable is set to null right before it is assigned from ExecuteReader. A SqlConnection is constructed and then immediately replaced by the result of NSCCommon.OpenSQLConnection. Compiler and analyzer warnings flag these. Remove them without changing behaviour so the code reads clearly and the warnings go away.

In the field-loading routine, dr is set to null and then overwritten on the next line by cmd.ExecuteReader(CommandBehavior.SingleRow). The null store does nothing. CommonDelete does something similar. It builds a fresh SqlConnection and discards it at once for whatever NSCCommon.OpenSQLConnection(ConnectionString) returns. That throwaway object is never opened or disposed, and it hides the fact that conn may be null, which the following conn==null check relies on. I'll initialise conn directly from OpenSQLConnection and drop the redundant dr=null.

I'm not restructuring this into using blocks. That would change disposal behaviour and exceed a cleanup. I need to be sure dr still has a defined value wherever the catch or finally code reads it. Its declaration probably initialises it already, but I should confirm that before dropping the null store. The same two patterns show up in a sibling class, so I'll fix them there too. I'll also strip the unused stopNum counter in restartSqlServer and the stray double semicolons in the template. Nothing observable should change. Existing load and delete tests are enough, including the path where OpenSQLConnection returns null and CommonDelete returns false.